Selection and geometry code in the entities namespace calls helpers on `Utility` that have cryptic names such as `ambo` and `ambp`. Some shared geometry and mass helpers are also reached through `Utility`. No one can tell what these calls do without opening them. The call sites should point to clearly named helpers that say what each check or builder does, and selection behaviour should stay exactly as it is.

In this file the selection paths call into `Utility`. The frustum path first checks `EvaluateIntersectTriangles` and then calls `Utility.InsideOrCrossingFrustum(data, Vertices, Triangles)`. The screen-polygon triangle path calls `Utility.ambo(Vertices, Triangles, data)`. The edge path loops over `Edges` and calls `Utility.ambp` on each segment's endpoints. It uses the raw `Vertices` when `tr` is null and `tr * Vertices[...]` otherwise. The names `ambo` and `ambp` are unclear; from the callers, they appear to test whether any triangle, or a segment, falls inside the screen selection polygon. I'll route these calls through `UtilityEx`. The triangle test becomes `AnyTriangleInsideScreenPolygon`, the segment test becomes `IsSegmentInScreenPolygon`, and `InsideOrCrossingFrustum` keeps its name. Argument order stays as it is.

I'm not building a new selection routine. That would risk changing hit results, and renaming at the call sites keeps the logic the same. Other entity files need matching updates. The cone builder moves to `UtilityEx.BuildCylinderGeometry`, the sphere builder to `UtilityEx.GenerateSphere`, and `Mesh.GetMass` to `UtilityEx.ComputeMass`. I still need to check that each `UtilityEx` member really matches the semantics of its old `Utility` one, and that no other callers remain. Tests should pin down crossing and window selection on both transformed and untransformed edges, where `tr` is non-null versus null. They should also check that the generated cone and sphere vertex and triangle counts and the mass values do not change.